SendAndReceiveAsync on the client does not really wait for the device's answer. It sends the request, sleeps for a fixed 100 ms and then returns whatever payload was last seen. A slow reply comes back as null or as an older payload, and a failed send still returns data. Callers need the reply that belongs to their request, whenever it arrives, and null when the send fails.

Right now OnDataReceived stores each incoming payload in receivedPayload, overwriting the previous one, and then re-raises the event. SendAndReceiveAsync awaits connection.SendAsync, ignores its result, waits a fixed 100 ms and returns receivedPayload. That value is null until the first payload arrives. If the device answers late, the method returns a stale payload from an earlier exchange. A quick answer still costs the full delay, and a failed send is indistinguishable from a successful one.

I want a per-request completion signal. Before sending, I create a TaskCompletionSource and publish it in a field. OnDataReceived atomically swaps that field to null and completes the source it took, so only the first payload after the request resolves it. I use RunContinuationsAsynchronously so the caller's continuation does not run inline on the receive path before DataReceivedHandler is raised. I register the source before sending because the reply could arrive before SendAsync returns. If SendAsync returns false, I clear the field with CompareExchange, so I only remove my own source and not one a newer request may have installed, and I return null. I keep receivedPayload and the event as they are for other listeners.

There is a trade-off: there is no timeout or cancellation now, so a device that never answers leaves the caller waiting forever. That probably needs a follow-up. Overlapping calls are not supported either, because a new request replaces the pending source and orphans the earlier one. Tests should cover three cases: a reply raised after a delay longer than 100 ms is returned, a payload received before the call is not returned, and a false send yields null.